Randomizing a font's names damages Mac-platform strings that contain bytes above &H7F. A Mac copyright such as "Café" does not come back with its original bytes, and whatever follows it in the name table's storage, such as the Mac family name, can end up corrupted. Non-Unicode name records should be read and written in the system's ANSI code page, as the code already claims. Strings that are not renamed must keep their exact bytes, and neighbouring strings must stay intact. The test font should include such a string so this stays covered.

ChooseEncoding in FontNameRandomizer picks the text encoding for each name record. Platform/encoding pairs listed in _unicodeIDs get UTF-16 big-endian. Everything else, including Mac platform 1 encoding 0, gets Encoding.[Default]. The comment calls that "the system ANSI code page", but on modern .NET Encoding.Default is UTF-8. A Mac Roman or Latin-1 byte like &HE9 is not valid UTF-8, so it decodes to a replacement character. Encoding it again gives different bytes, and probably more of them than the record's length allows. So a string the randomizer never meant to rename can come back changed. If the write goes to the record's storage offset, it can also spill into the string stored right after it.

The fix is to make the code match its comment. For non-Unicode pairs I will register CodePagesEncodingProvider.Instance, since .NET Core exposes no legacy code pages without it. Then I return Encoding.GetEncoding for CultureInfo.CurrentCulture.TextInfo.ANSICodePage. Single-byte code pages map each byte to one character and back, so an untouched string keeps its length and exact bytes. Registering the provider on every call is probably harmless, because registering the same instance again should be a no-op, but I want to confirm that. Doing it once in a static constructor would be tidier if it is not.

There is another route: map Mac platform strings to Mac Roman (code page 10000) explicitly, since that is what Mac encoding 0 actually means. That would be more faithful, but it changes which characters non-ASCII Mac names decode to. The existing comment already describes ANSI behaviour, so I keep that intent and only make it true on current runtimes. The catch is that the result now depends on the current culture. A culture whose ANSI code page is multi-byte could still change byte lengths. Anyone relying on culture-independent output needs to know this.

For the test, BuildFont gains a Mac record with name ID 0 whose string is Latin-1 "Café", placed first in storage at offset 0. The other strings shift to offsets 4, 8, 16 and 34. With six records instead of five, the header grows by 12 bytes, so Storage moves from 122 to 134. NameOffset stays at 56 because the table layout ahead of it does not change. The doc comment on BuildFont and the header comment on the constants need updating to match.

The test sets CultureInfo.CurrentCulture to the invariant culture. Its ANSI code page is 1252, where &HE9 round-trips exactly like Latin-1, so the outcome no longer depends on the machine's locale. The culture setting sticks to the running thread, so I should check whether other tests are affected. Restoring the previous culture afterwards is worth considering.

The test should confirm that the copyright's four bytes at Storage are unchanged. It should also confirm that the randomized family name sits intact at Storage + 4, which is what shows nothing overran it. The Windows family at Storage + 8 is shared by two records and must change once. "Test Bold" at Storage + 16 should become the new family plus " Bold", and the ID 6 string at Storage + 34 should no longer read "Test-Bold". The single change entry, the name table's directory checksum at 32, and the whole-font sum of &HB1B0AFBA are asserted as before.